The before-game screen of the Game program has two faults. Once the team's players load, the tags offered for them stay empty, so a user cannot pick from the team's existing tags. The two coach pick lists filter head coaches, assistant coaches and officers, while they should filter head coaches, assistant coaches and plain coaches. Both faults show up once a game is open and the main menu's screens build their view models. Both should be put right.

The view model loads the roster through Call(() => _TeamService.GetAllPlayers(), ...). The callback sets TeamPlayers and attaches tag-change handlers, but it never fills AvailableTags, so the tag choices stay empty for the session. I fill AvailableTags from _TeamService.GetAvailableTags(false) inside that same callback, right after TeamPlayers. That way the tags arrive together with the players they apply to, and not earlier in the constructor or on a later event. I still need to check what the false argument selects in the service and that it is the set this screen wants. I also need to check that the call is cheap enough to run in the callback. The two coach properties filter TeamOfficials by DefaultType. Both take HeadCoach, AssistantCoach and Officer, which lets officers into a coach list. Both should take Coach in place of Officer. I change both the same way so the two lists stay in step.

The new code probably needs types from RENTELIO.Selderex.Client.Infrastructure.Base and RENTELIO.Types.Base, so I import those. Prism.Common is probably unused, or clashes on a name, so I drop it. I still have to confirm that nothing else in the file relies on it. The program tests build the container from the shipped App.config and then open a game. A test there should check that this view model resolves, that AvailableTags is filled after the players load, and that the coach lists hold Coach entries and no Officer entries.